The stub for TreeRewriter (and stubs for neighbouring runtime classes) no longer compiles against the current Antlr runtime. Its ApplyOnce and ApplyRepeatedly overrides take a delegate type that doesn't match the base class's parameter type. Its Topdown and Bottomup overrides are declared public, but the base members are protected. Until the stubs line up with the runtime's real signatures, the fakes assembly fails to build and no test that uses it can run. The stubs should override the runtime members exactly while keeping their present dispatch behaviour.

Right now the TreeRewriter stub declares ApplyOnce and ApplyRepeatedly with a parameter written as plain `Func<IAstRuleReturnScope>`. The backing fields ApplyOnceObjectFuncOfIAstRuleReturnScope and ApplyRepeatedlyObjectFuncOfIAstRuleReturnScope, the observer handle `d` and the local `baseToStub` all use that same unqualified name. In this file that name probably binds to System.Func through a using directive. TreeRewriter itself takes the runtime's own delegate, Antlr.Runtime.Misc.Func. So the `override` has no matching base member and the compiler rejects it.

Topdown and Bottomup are also declared `public override`, but TreeRewriter exposes them as protected. An override cannot change accessibility, so those two fail as well.

The other stubs changing alongside show the same pattern. TreeFilter.ApplyOnce takes Antlr.Runtime.Misc.Action rather than System.Action. The TreeVisitorAction constructor takes Misc.Func. BitSet now lives directly in Antlr.Runtime instead of Antlr.Runtime.Collections. The CommonTreeAdaptor shims need explicit type arguments on Uncurrify. The cause is the same each time: the stubs were written against a runtime surface that has since moved.

My fix is to spell out `Antlr.Runtime.Misc.Func<IAstRuleReturnScope>` everywhere the rule delegate appears in this stub. That covers the two public fields, both override signatures, the FakesDelegates type used for the observer handle, and the `baseToStub` local.

One alternative is to add `using Antlr.Runtime.Misc;` and leave `Func` bare. I don't want that. Both System.Func and Misc.Func would then be in scope, so the bare name becomes ambiguous. A fully qualified name says exactly which delegate is meant, and it matches how the TreeFilter and TreeVisitorAction stubs are being fixed. The summary comments can keep their `Func&lt;IAstRuleReturnScope&gt;` text, since that is only documentation.

For Topdown and Bottomup, the only correct choice is `protected override`. Widening the base member isn't something I can do from a stub.

The observer and dispatch logic stays the same. The observer still gets notified first. The stub still copies the field to a local before the null check, then uses the delegate, then falls back to CallBase and the configured behaviour. Changing only the delegate type keeps that order intact.

The observer handle `d` is built from `this.ApplyOnce` and `this.ApplyRepeatedly` as method groups. Those conversions only compile if the handle's parameter type matches the override's, which is why the handle's type changes in step with the signature. The Topdown and Bottomup handles use FakesDelegates.Func<IAstRuleReturnScope>, which has no parameter, so they need no change.

There is one consequence of the accessibility fix. Test code can no longer call stub.Topdown() or stub.Bottomup() directly from outside the class. Tests will have to reach them through a base path that invokes them, or through the rule delegate passed to ApplyOnce. I should check whether any existing tests call them directly, and also whether their public stub delegate fields (which aren't part of this edit) still line up.

Beyond this file, the remaining stubs that mention System delegates or the old Collections.BitSet need the same treatment. Any test code that builds a System.Func to pass into these members will also need updating.

The first test is that the fakes assembly builds. Beyond that, a test should assign ApplyOnceObjectFuncOfIAstRuleReturnScope, call ApplyOnce with a Misc.Func, and check that the delegate receives the same `t` and `whichRule` and that its return value comes back. A second test should attach an observer and confirm that Enter sees typeof(TreeRewriter) and both arguments. Similar tests should cover ApplyRepeatedly and the TreeFilter.ApplyOnce Action variant.